The application's saved settings (main window state, location and size, and the last file, folder and project directories) should be read and written under keys that plainly match the setting names. Today each accessor fetches its key from a numbered runtime string lookup, so nobody can tell from the settings class which entry it touches. If that lookup fails or returns something unexpected, the window layout and recent directories break silently at start-up. The settings must keep working exactly as before, with the key for each setting readable in the code.

Each of the six properties in this settings class (MainState, MainLocation, MainSize, LatestFileDirectory, LatestFolderDirectory and LatestProjectDirectory) reads and writes through the base class indexer. The key passed to that indexer comes from a call to QueryStrings.StringTable.Get with a numeric argument: 41646, 41668, 41696, 41716, 41758 and 41804. Both the getter and the setter of a property use the same number, and each getter casts the stored value to the property's type: FormWindowState, Point, Size or string.

The settings base class looks up values by the name of the property it describes, so the key passed to the indexer must match the property name. A numeric table lookup hides that. I cannot confirm from this class which key a given number returns, and I won't try to read the table. What matters is that correctness now depends on a runtime lookup staying in step with the property names. Nothing in this file enforces that. If the lookup fails or drifts, the indexer throws or reads the wrong entry, and the cast in the getter fails. These accessors are probably used when the main window opens and closes to restore and save its state and position, so a failure would show up at start-up.

The direct fix is to pass nameof of each property as the key. The compiler then produces exactly the property's own name, which is what the indexer expects. Renaming a property later updates its key with it, and the lookup call is no longer needed here at all. Writing the names as string literals would also work, but they could fall out of step with the property on a rename; nameof cannot. I'm keeping the MethodImpl NoInlining attributes and the casts unchanged, because the property names, their types and the other lines in these hunks are the same as before and only the key expression changes.

For edge cases, any existing user settings file is keyed by setting name, so keying by the property name should read back what was saved before. I'd still check that each property's name is the same as the name the settings framework uses for it, especially the "Latest…Directory" ones, since a mismatch there would lose the user's remembered directories. The property attributes sit above the ranges I'm editing, so I should look at them to confirm they don't give any property a different setting name. For the window-state setting, the stored value must remain a FormWindowState so the cast still holds.

Other parts of the project are changing at the same time. The main form's fields are being renamed, and the dialogs and start-up tests are new. Those don't affect this class directly. I should search the whole project for any other place that builds settings keys through the same numeric lookup, because mixed styles would be confusing. I also need to confirm that nothing else relies on StringTable.Get returning these particular entries.

A test should write a value to each of the six properties, read it back and assert that it round-trips with the right type: a Point for MainLocation, a Size for MainSize, a FormWindowState for MainState and strings for the directories. It should also confirm that the indexer accepts each property's name as a key without throwing. The start-up tests that open the main window also exercise these accessors indirectly, so they should keep passing.